The portal-loading loop and the CSV config loader in MapData are hard to read. They use throwaway names like xx2, xx3, x4, newVector and tt that say nothing about what they hold. I'd like these parts renamed so a reader can see at a glance what each value means. Behaviour, including which cells are scanned and how portals are keyed, must stay exactly as it is.

The nested loop walks chuanSongData column by column. It copies x0 and i into xx2 and xx3, then reads the cell into x4. For any non-zero cell whose ChekNextMen(x4).x is not -1, it builds a ChuanSongMen from the exit, the cell position and the value. It adds that to the chuanSongMen Hashtable under the exit's ToString key. The copies into xx2 and xx3 add nothing, since x0 and i are never modified inside the body. So I can index chuanSongData[x0,i] directly, call the cell value menIndex, and call the built portal men. In ReadConfigFromCSV the loaded resource tt becomes asset.

This is purely a rename. I'm deliberately not caching ChekNextMen(menIndex) in a local, even though it is called three times. I haven't checked whether it has side effects or is costly, and folding the calls could change behaviour. The existing comment about Hashtable.Add throwing on a shared exit still applies, so I keep it. Loop order, bounds and keys stay identical. A check should confirm that the same chuanSongMen entries result from an existing map.